In IsCompatible, the local flag is named isValid, but it is set to true exactly when a port mismatch is found, and the method returns its negation. The doc comment has to explain this inversion. The name should say what the flag means, so the logic reads directly and needs no apology in the summary.

IsCompatible walks every configuration. For each VectorInterfaceConfiguration it checks the Ethernet channels that have a port reference against the variant. On every failure it adds a "Port 'Name' [n]: " message plus the reason to allError and sets isValid to true. At the end it returns !isValid. The behaviour is correct, but the name says the opposite of what the flag tracks, and the summary carries a sentence just to warn readers about it.

I'll rename the flag to hasMismatch, which is what it records. The return then reads naturally as !hasMismatch. I'll also drop the comment sentence about the negation. I could have flipped the flag to start true and clear it on failure, but that touches the logic, and a rename alone cannot change results. Every error is still collected, and the signature is unchanged, so no caller needs a look. Existing tests on compatible and mismatching variants should pass unchanged: true with an empty list when nothing mismatches, and false with one message per mismatching port.